Every device collector in GetData saves the same inventory report, but each one calls a differently named routine to do it: sendDataTI, WriteCSVToServer, SaveDeviceData, InsertDeviceNet, WriteDeviceOutcome, dm and others. This makes the save path hard to follow and to maintain. Every collector should go through one clearly named inventory-report save routine.

In this file there are four places where the device data is read and the report is then saved through sendDataTI. Each call passes _deviceName, _deviceSerial, StatusDate and the remaining fields. In two of these paths WriteXMLData runs first, and a failure there skips the save. The other collectors do the same job under different names, and the supply-level rows likewise go through InsertDeviceCart, dl and WriteDevicePrint. All of the inventory calls appear to take the same fifteen-argument shape, while the supply-level calls take twelve. My plan is to point every call site at a single SaveInventoryReport, and to point the supply-level sites at SaveSupplyLevel.

Here I only rename the calls and leave the arguments alone. The '#' comma replacement on the toner, fuser and mono-total texts stays as it is. So does the ordering relative to WriteXMLData. The comments that still say sendDataTI are out of date and need a look. SaveInventoryReport has to exist with a matching signature. I also still need to check whether anything else calls the old names before I delete them. A test should confirm that each collector saves exactly the same field values it saved before.